The command-line harness that drives the game from standard input can only tap, click, press, wait, show the screen, quit and show an inline poll. That is not enough to exercise several player situations. Testers cannot type text into an input field. They cannot suspend and resume the game the way a phone does when it is backgrounded. They cannot simulate rewarded videos being unavailable, and they cannot see the poll's thank-you as a popup. Waiting should also keep to real time rather than game time, so that a wait still ends while the game is suspended. The help text should list every command.

Today the main loop reads a queue of lines and dispatches on the first word. It handles tap, click, press, wait, screen, poll and quit. Anything else prints a one-line usage message. The wait command sets waitUntil from Time.time, so waiting measures game time. Every pass of the loop calls Engine.Step with one frame's worth of time at frameRate.

I want a pause that stops frames. Once frames stop, a Time.time-based wait would probably never expire, because game time stays frozen. So waitUntil becomes a double measured against the Stopwatch clock the loop already uses for frame pacing. Then "pause" followed by "wait 2" still lets the next command run after two real seconds. The pause itself is a local paused flag that skips Engine.Step. "pause" and "resume" share one case that sets the flag from the command name and also calls Engine.Pause with it, so the engine can notify objects the way a real suspend does. What Engine.Pause does still needs a look. Commands like click and screen keep working while paused, since only stepping is skipped.

Typing goes to a new Commands.Type, which sets the text of the UILabel at a path. The argument splits on the first space only, so the text may contain spaces. A missing text becomes an empty string. "ads on|off" sets AdsManager.isVideoAvailable. Any argument other than "off" counts as on, which is lenient but simple. "poll popup" passes a flag to Commands.Poll, which chooses the thank-you style on Pelvenor before showing the poll. A bare "poll" keeps the inline behaviour it has now. The class summary and the usage string both need the new commands.

Tests should check several things. A wait issued while paused still ends, and no frames advance until resume. Typed text with spaces arrives whole in the label. Typing at a path without a UILabel logs a message and changes nothing. "ads off" makes videos unavailable and "ads on" restores them. "poll" without an argument still shows the inline thank-you.